The cleanup estimate overstates what an item will free when it has a "keep files newer than N days" setting. Cleaning leaves those recent files in place, so they should not be counted. The estimate should only include the files and bytes that cleaning will actually remove.

Right now each location of an item is scanned with FolderScanner, and the root's TotalSize and TotalFiles are added to the running bytes and files. KeepNewerThanDays is ignored here, but cleaning skips any file modified within that window. For an item with a keep limit the number is therefore too high, sometimes by a lot for cache folders that are written often.

I could make the scanner itself filter by date, but that would change how it is used elsewhere. Instead, when KeepNewerThanDays is above zero, I enumerate the location recursively and subtract the length and count of every file whose LastWriteTime is on or after the cutoff. The cutoff is DateTime.Now minus the days, which probably matches how cleaning compares times, and I should check that. Reparse points are skipped so links are not followed, matching the scan. A concern is that a denied subfolder might throw during enumeration. Whether EnumerationOptions' IgnoreInaccessible default covers this still needs a check. A test should make old and new files under an item with a keep limit and assert that only the old files are counted.